The attendance test's check that a recent Saturday shows "No attendance found" runs after the test has navigated to a date in October, and it can fail depending on today's date rather than on real behaviour. The test should check the Saturday in a dependable way.

The test first checks the attendance percentages, then calls PickDay on SchoolDate("Y-10-14") and asserts on the month header, the late P1 mark and the P5 entry. Only after that does it work out the most recent Saturday from DateTime.Today and assert that picking it shows "No attendance found". PickDay probably drives a date picker that keeps the month it last showed. If so, after the October pick the picker sits in that month, and reaching a Saturday near today depends on how far away today is. That ties the result to the calendar date.

The simplest fix is to change the order: check the Saturday while the picker is still on the current period, before the October pick. I am not changing PickDay, because other tests probably use it and changing how it navigates is wider than this test needs. Both checks keep their exact assertions. The order should stay this way so the Saturday check always runs from the starting view.